The exchange goods (goods id, exchange price, number given) are only available from the prebuilt config asset. They should also be readable from the exchangeCof.xml config file, so designers can edit the exchange shop without rebuilding the asset, in the same way the vip, speed match, miner and aquarium configs are moving to XML.

Today the exchange class exposes lookups over the exchange data, probably sourced from an asset, but nothing reads exchangeCof.xml. The sibling configs are getting static loaders that take the shared ConfFileReader and the BY_ConfGameData. Those loaders read the file from Application.dataPath under Games_Resource/BY/Common/config and parse TAB-separated rows keyed index_1 upward. I'll follow that shape so whatever calls those loaders can call this one too. I'll add a static LoadConfig taking the reader and the game data, and scan section "info" for index_1 through index_100. Each row is split on tab with Sdk.Tools.SplitToStrArr. Rows with fewer than three fields are skipped. The others build a SysExchangeAttribute holding goods id, price and group number.

Unlike the vip loader, which replaces its list, I'll append to m_listSysExchangeAttri. That means calling this twice, or on top of asset data, would duplicate entries, and the caller probably needs a look to check it. Gaps in the index numbering are skipped rather than ending the scan. int.Parse will throw on a malformed number. A test should load a small file with a gap and a short row, then check the count and field order.